The controllers in the SystemHttp project still use the old `Zenvalix` casing in their namespaces and `using` directives. The product's root namespace is now spelled `ZenvaLix`. Until these references match that casing, the code does not line up with the renamed namespaces and probably fails to resolve them.

This widgets controller sits in `Zenvalix.SystemHttp.Controllers`. It imports `Zenvalix.EntitiesV2`, its Queries and Queries.Orders sub-namespaces, Extensions, Infrastructure, several Security namespaces, and the SystemHttp Attributes and Models. C# namespaces are case-sensitive, so once the root is spelled `ZenvaLix`, every one of these `using` lines and the namespace declaration must be recased. A partial rename would split the SystemHttp types across two namespaces and probably break resolution. I'm changing only the casing. The route prefix "Zenvalixapi/Widgets" is a URL that clients depend on, so it stays as it is.

The sibling v2 controllers and the ProductCatalogSearch controller need the same treatment. That includes aliases like `Definition = ...EntitiesV2.Definition` and fully qualified names such as `Zenvalix.Documents.Product` inside method signatures. Other projects may still have stray references, and I still need to check those. The real test is that the solution builds with no remaining `Zenvalix.` namespace references and that routes still answer at their existing prefixes.